When a fitting session is built from a saved pending-parameter set, any parameter values queued while the base constructor runs (for example, during fitting-service setup) are silently dropped. Those values never get committed. Both sets should survive, so the hearing aid ends up with everything that was queued.

The overload that takes `pendingParameterValues` chains to the base constructor first. That constructor creates an empty `_pendingParameterValues`, and work done during it (probably fitting-service setup) can already serialize values into that set. Afterwards the overload replaces the field outright with the passed set, or with a fresh empty one when null is passed. So whatever was collected during setup is lost. I want to keep the passed-in set as the base and copy the collected entries on top of it by key, so values produced during setup win over stale saved ones for the same parameter.

I am not simply assigning the other way round, because the caller's set must stay the primary store. The swap and merge should happen under `_pendingParameterValuesLock`, since other paths probably add to the set through that lock and may already be active. A null argument still produces a usable empty set. A test should create the session with a non-empty saved set while setup writes a value, and check that both keys are present. For a key in both sets, the setup value should be the one kept.